The test project's shared helper class is called `T`. That single letter tells a reader nothing, and it is hard to search for or jump to. Every test file calls through it for database resets, sign-in, config.ini writing, UI pumping, reflection access and scanning. When someone opens a failing test, `T.Pump` or `T.Get` doesn't say where the code lives or what it is. Give the helper a descriptive name that says it is the test-support layer: MariaDB, config, the virtual reader and the UI pump. Update every caller across the test suite. Test behaviour must stay exactly the same.

Right now the helper is declared as `static class T` in the Food_Server.Tests namespace. Its summary comment says it covers MariaDB on localhost, config.ini, the virtual card reader and the UI pump. It exposes `Db`, `Dir`, `ResetDb`, `SignIn`, `Config`, `Sql`, `Column`, `Screen`, `Scan`, `Pump`, `Text`, `Get` and `Call`. In the balance screen tests almost every statement goes through it. The constructor resets the database, signs in at level 2, points config at a nonexistent reader and inserts 35 foodsales rows. The tests then read label text and private fields by name through `T.Text` and `T.Get`.

There is no bug here. The need is readability and navigation. A one-letter type name is easy to confuse with a generic parameter and hard to grep for. It also hides the fact that these calls go to shared infrastructure and not to the form under test. I'm renaming it to `TestSupport`, which matches what the summary comment already describes. I considered `using T = ...` aliases or a static import (`using static`). A static import would make bare calls like `Pump(...)` and `Text(form, ...)` look like members of the test class, which is worse for a reader than the current prefix. An alias would keep the opaque name at every call site. A plain rename with explicit qualification is the clearest choice.

The rename has to reach every place that names the type. That means the class declaration itself and the `Reader` helper that lives beside it, which uses `T.Dir` to find `virtual-reader.sh` and `T.Pump` to wait for the socat links and for bytes to arrive. It also means the main window tests, where `Start` passes `T.Db` into `Program.ResetUpdateCheck` by reflection and `Port` digs into `cardReader`'s `ports` list. The session data tests and the connection form tests need it too, and so do any further test files. The compiler will catch any missed reference, because nothing else named `T` should resolve in that namespace. I still need to check for a generic parameter called `T` in scope somewhere. There, a leftover `T.Something` could fail confusingly instead of pointing at the rename.

Edge cases are about preserving semantics exactly, since this is mechanical. The reflection strings stay byte-for-byte identical: "serialPort", "lblBalanceValue", "NormalizeCardInputForReader", "NetworkCheckTimer_Tick", "CheckNetworkStatus" and the `targetIP` field lookup. The same goes for the SQL text, including the `@p0` interval parameter and the `RENAME TABLE authcard TO authcard_off` step. The Korean expected strings and the timeouts passed to `Pump` (4000 and 11000 in the duplicate-scan test, 300 in the window helpers) must not change either. So must the `targetIP` value "fe80::1%999" handed to `Config`. The direct `typeof(PrepaidAccountBalance).GetField("targetIP", ...)` call doesn't use the helper and stays as it is.

I'll keep the class `static` and at its current internal visibility. Nothing outside the test assembly should reach it, and widening access isn't part of the task. Member names stay as they are. Renaming `Pump` or `Get` as well would double the churn and mix two changes together.

No new test is needed. The existing suite is the check. It should compile and produce the same results as before: the balance lookup over the single reader, the HEX reader normalisation, the colour bands, unregistered and postpaid cards, duplicate suppression and the ten-second clear, the offline warning, the self-update directory handling, and the MDI window flows. Passing results unchanged shows the rename touched only names.